The host only reports the match's message clips when they end (kick-off, goal, half time, and so on). Animation events fired for other effects, such as training, evolution, core creation, division-up and the quest lock's unlock, go unseen. Each report after a command should also list those events, so a driver can tell which effect endings the game was handed.

Report currently prints the loaded scene, then each entry of MatchScenes.ended, clears that list, and then prints the exceptions EngineHost collected. Ending the clips is moving out of MatchScenes into a general effect-clip player. That player still records match message clips, the ones under CanvasFG, in MatchScenes.ended along with the match clock. Every other end event it sends goes into its own public list, in "object event" form. Nothing prints that list yet, so those events would pass without a trace.

I'll print each entry of EffectClips.sent as "animation event: …", right after the message clips and before the errors, and clear the list the same way, so every report covers only the time since the last command. I'll also update the doc comment to name this output. A test should run a command that shows, for example, a training effect, then check that the next report names it with OnAniComplete and that the report after that does not name it again.